The HUD tests carry their own reset routine. It overwrites every saved system on `Game` by reflection and sets the tutorial statics, before each test, after each test and once in the middle of a test. The shared test base should own this kind of reset, so that the tutorial's starting step is the same for every test class.

The menu-tab test is also weaker than it looks. Its highlight check can pass when both sides are null, and it flips tabs in a way that may skip the real toggle event. I want these tests to prove the behaviour they name.

Today `HudTests` defines `Fresh()`. It walks the public static fields of `Game` and, for each field whose type is an `IJsonPersistable` but not a Unity `Object`, assigns a new instance. It also sets `DlgTutorial.Step` to `TUT_FINISH` and clears `GOSpaceObjectFlyNumber.TriggerTut` and `GOSpaceObjectBlackHole.TriggerTut`. The constructor calls it, the `Dispose` override calls it, and the tutorial-resume test calls it again just before `Boot()`. This is per-class housekeeping that the base `GameTest` setup should already cover, and the tutorial step in particular affects every test that opens the play scene.

So the tutorial reset moves into the base setup. There, `DlgTutorial.Step = TutStep.TUT_FINISH` sits beside the other static resets such as `PlayScene.IsReturnEarth`. With that in place I drop `Fresh()`, the constructor, the `Dispose` override and the `System` and `System.Reflection` imports. I am not keeping the reflection sweep, because blanking every saved system behind the game's back is a blunt tool. I still need to check that the base path leaves the saved systems and the two `TriggerTut` flags in a clean state, since nothing in this class resets them any more.

The mid-test `Fresh()` before `Boot()` needs care. That test asserts that `tutStep` is `TUT_FIRST_UPGRADE` and `tutTipsStep` is 3 after rebooting. Wiping the in-memory systems first made the assertion prove that the values came back from the save. Without the wipe, I need to confirm that `Boot()` really reloads the player from persisted data rather than reusing the live object. Otherwise the assertion proves nothing about the save.

The tab test has two problems. First, the highlight check compares `matHighLight` with `imgIcon.material`. If the prefab has no highlight material, both sides are probably null and the check passes trivially. I give `menuTglEngine` a fresh `Material(null)` up front and switch to `Assert.Same`. That way the icon must carry that exact material, and I also assert that its colour is not white while it is highlighted. The later check that the material clears and the colour returns to white after 60 frames then means something.

Second, the tests set `isOn` on the `UIMenuToggle` itself. `Menu()` wires its listeners onto `t.toggle.onValueChanged`. These call `OnTglValueChanged` on the tab and on the nav, the way the scene's event bindings would. Setting the wrapper's `isOn` probably does not go through that Unity `Toggle` event. So every place that flips a tab should set `toggle.isOn`. That covers the tab test, the planet-entry test and the tutorial-arrow test on the engine tab. Then state changes such as `curState`, the list visibility and the "MoveIn" and "LongToShort" animations are driven the way a player's tap drives them.

The six-tab array is written out in both `Menu()` and the tab test, so I pull it into a small static `Tabs(UIMenuBar)` helper. What the tests should pin down is unchanged in intent. Only the skill and engine tabs are visible once `tutTipsStep` reaches 5. The engine icon is highlighted with the exact material and a non-white colour, then cleared. Toggling a tab through the real event sets the state and the lists, and switching tabs swaps them. While entering a planet, opening a list does not play "MoveIn". The tutorial step must also survive a reboot from the save.